When the mobile app builds SQL for its local rows, DateTime values are written using the device's current culture. On a German-locale phone a date ends up in a different text form than elsewhere. Dates should be stored as the same culture-independent ISO-style text on every device.

Right now SQLCommandCreator.GetPropValue handles strings and DateTimes together. It calls ToString on the value, doubles any single quotes, and wraps the result in quotes. For a DateTime, ToString follows CultureInfo.CurrentCulture, so the stored text changes with the phone's locale. The existing comment even says so. Other values already go through Convert.ToString with the invariant culture, so dates are the inconsistent case. I'll keep the shared string/DateTime branch and the quote escaping. Inside it, a DateTime gets formatted as "yyyy-MM-dd HH:mm:ss.FFFFFFF" with InvariantCulture, which matches what Microsoft.Data.Sqlite produces for a DateTime parameter. The F specifiers drop trailing zeros, so half a second comes out as ".5", and a whole second probably has no fraction and no dot.

For the test, I'll switch CurrentCulture to de-DE and check that 2024-03-05 14:30:00.500 becomes '2024-03-05 14:30:00.5'. A finally block restores the original culture so other tests aren't affected.